Several test files each carry their own copy of the code that reads the rows of the open command menu and picks the row for a given dispatcher id. The copies have drifted apart. They wait different lengths of time for the menu, and some leave the menu's selected row unset or skip the frames that let the pick take effect. In this file, a missing id fails with an unhelpful exception. Menu picking should behave the same way in every test and report a missing row clearly, so that a menu test is not flaky and its failures are easy to read.

This file has three menu helpers of its own. Menu() reads the private listcmd field of CommandMenu by reflection on CCanvas.MenuScreen. Pick(string) waits up to 10 for the menu, finds the row whose caption starts with a text, asserts that the row exists, sets indexRow, clears IsActive, performs the command and then runs two frames. PickId(int) does the same but matches on ActionId. It uses Enumerable.First, so a missing id throws a bare InvalidOperationException and not an assertion that names the id and the menu. MainMenu and several tests, such as the skill book, the own panel tabs and another player's info panel, call PickId.

Other test files have nearly the same id-based picker under the name Pick(int), each with its own MenuRows. One waits 5 and does set indexRow, then runs Frames(2). Another waits 5, never sets indexRow and never runs frames after the pick. A fourth file inlines the same reflection to reach listcmd. These are the same intent written four ways. The differences in timeout, row index and frame count are accidents that can make one suite flaky where another is not.

I'm moving both pieces into Harness. MenuRows becomes public there, with the reflection in one place. PickMenu(int) waits up to 10 for the menu, scans for the ActionId, asserts with "no row <id> in the menu" if it is absent, then sets indexRow, clears IsActive, performs the command and runs two frames. This behaves like the PickId in this file, with a better failure message, so every caller here can switch over unchanged. For the files that lacked indexRow or Frames(2), the shared version does the fuller thing, which is what the real menu does when it closes on a row. The longer wait only makes those callers more tolerant.

I could also move the caption-based Pick(string) into Harness. As far as I can tell, though, only this file picks by caption, so I'm keeping it local. It now reads rows through Harness.MenuRows, so no reflection stays behind here. The Menu() helper goes away. Once nothing here needs reflection, the BindingFlags use in this file is gone, and the using for System.Reflection may become unused. I'll check that rather than assume. I also need to check the Command type: Harness names it model.Command, while the test files used a bare Command. If those are not the same type the cast will not line up, so that needs a look.

There are a few edge cases. If the menu never opens, Until fails with "the menu with <id>" and now waits 10 everywhere. If two rows share an ActionId, the scan takes the first, as the old First and the old loops did. If the pick replaces the open menu with a submenu, MainMenu chains calls to PickMenu, and each call waits for IsActive again. The two frames after each pick give the new menu time to appear. The file that skipped those frames will now run them. That should only help, but its later steps, like writing into InputDialog right after the pick, are worth running again to see they still hold.

No new test is needed for the helper itself. The existing flows, the panel tabs, the skill book and other players' panels, exercise it on every run. What must hold is that each of these suites still passes through the shared picker. It also matters that a wrong id now fails with the assertion naming the id rather than a generic exception.